Several organisation and user screens look like they work but do not save or return what they should. Setting the company logo and system admins, setting unit admins, editing and creating units and departments, removing members, listing roles, assigning user roles, uploading avatars, the user search and editing a user's basic details all send their arguments under names that the service calls apparently do not recognise. Values are dropped or ignored with no clear error. Each of these calls should send its arguments under the names its service operation expects, so edits, searches and assignments take effect.

Each action in this controller builds an anonymous object, mostly from Request fields, and passes it to a service method such as OrgService.BaseSetLogo, OrgSetAdmin, OrgUpdate, OrgCreate, OrgRemoveMember, SetUserRole, UserQuery2, UserUpdate, ProfileService.UserSetPhoto or RoleService.GetRoleList. The property names are mostly lower-case shorthand: type and logo, logins, id and sname, curpage and keyword, roles and login, photo and type. The service layer probably maps these objects to its operation parameters by property name. If a name does not match, the value is dropped without any error, which fits the symptom of calls that return but change nothing.

The fix is to rename the properties to what each operation expects and leave the values and the flow alone. The expected names are not one consistent convention, so I cannot apply a blanket rule such as PascalCase. OrgUpdate takes OrgID, Code, Name, SName, IsUnit, FileSFlag, UserLimit and so on. OrgCreate keeps lower-case keys but under different words: fsflag, briefintro, guid instead of id, simpname, postcode, limit, approval and visable. Photo uploads want Photo, imgType and ID. SetUserRole wants UserLogin and id. OrgRemoveMember wants login rather than logins. UserQuery2 wants SessionID, QueryStr, PageSize, Mode, QueryRange, OrgID, Page, Filter and Order. I have to check each call against its own operation instead of guessing a pattern.

I could replace the anonymous objects with shared typed request classes, which would let the compiler catch mismatches. But every controller in the project builds ad-hoc anonymous objects, and that refactor would touch the service signatures too. Matching the names where they are built is the smaller change and keeps this in line with the rest of the code.

Some slots are easy to get wrong. In OrgUpdate the old empty parentid becomes an empty Type. In UserUpdate the old empty orgid becomes an empty Ver, while psw stays lower-case. In UserQuery2 the fields key stays lower-case. GetRoleList sends ver instead of name, still with an empty value. These look inconsistent, but they follow the operations, so I must not tidy them to match their neighbours. The role-assignment check that compares ret.code with the literal "00000" rather than ResultCode.SUCCESS is a separate matter and stays as it is. The photo call's result is still ignored after the rename.

Other controllers have the same problem and need the same treatment. The subordinate and user-query code in the org controllers is one. The code-definition query arguments are another, moving to SessionID, PageSize, Page and Order. The profile photo and password change move to Photo, imgType, ID and Login, OldPsw, NewPsw. The form-release objects drop their my_ prefixes. One UserQuery2 call in the org controllers still carries Sessionid, QueryType, SortOrder, Status and SortCol even after its other keys change. That probably needs a second look so it matches the other query call.

A test should capture the object each service method receives and assert its exact key set, case included. Unknown keys are the failure mode, so checking that a value arrives is not enough. Useful cases: SetUserRole gets UserLogin and id, UserSetPhoto gets Photo, imgType and ID, and OrgCreate gets guid and briefintro. OrgUpdate should get OrgID and IsUnit of "1" for units and "0" for departments, and UserQuery2 should get Page and Filter. An end-to-end check that editing a unit and then reading it back shows the new values would confirm that the mapping really binds.